On the staff details edit page, saving a normal ten-digit mobile number such as 9876543210 in the staff contact number box fails validation, so staff records cannot hold real phone numbers. The box should accept contact numbers of that length and still reject text that is not a number, such as 98-765.

The compare validator on txtstaffcontctno runs a DataTypeCheck with Type set to ValidationDataType.Integer. That check accepts only text that parses as a 32-bit integer, so anything above 2147483647 fails. Every ten-digit mobile number beginning with 9 is larger than that, so it is rejected even though the textbox itself allows 250 characters. Switching the validation type to Double keeps the same DataTypeCheck operator and the same ControlToValidate, and it accepts large digit strings like 9876543210 while still rejecting 98-765. A side effect is that decimal-looking input will probably pass too. I accept that in return for a one-property change. An empty box still isn't validated, so empty still passes.

The comments near the control need updating from "integer" to "number". In the tests, the save test should post 9876543210 and check that it reaches contact_no unchanged. The refusal test's name should say "not a number" rather than "not a whole number", and it should still confirm that non-numeric input is refused.